The trajectory preview doesn't match the shot it is supposed to predict. ShootAngle is treated as degrees when the ball is fired, but the preview reads it as radians, so a 30° shot plots a curve at a completely different angle. The preview points also sit around the world origin instead of starting from the ball. The preview should follow the same angle the shot uses and begin at the ball's current position, wherever the ball is.

Right now the preview samples xt = speed·i·cos(ShootAngle) and yt = speed·i·sin(ShootAngle) − g/2·i². The angle goes straight into Mathf.Cos and Mathf.Sin, which take radians. ShootBall applies the same ShootAngle through eulerAngles, which are in degrees, so the preview and the actual shot disagree unless the value happens to be tiny. I could change ShootBall to use radians instead, but degrees is what the rotation API and the inspector expect. So I keep degrees as the unit and convert with Mathf.Deg2Rad wherever the angle feeds a trig call. That covers both the single xt/yt/rt sample and the loop. The second problem is in the spawn loop: each marker's position is set to PosList[i] as an absolute world position, so the curve is anchored at the origin. I add transform.position so every sample is an offset from the ball.

The rt = xt/yt float-division remark is still true. The zero-yt case still gives infinity rather than throwing. The test needs to place the ball away from the origin, at (3, 1, 0). It should use 30 degrees and check that point 2 equals the ball position plus 20·cos(π/6) in x and 20·sin(π/6) − 9.81/2·4 in y. That pins down both the conversion and the offset. The velocity-magnitude check after firing should still hold.